On the Niederösterreich subsidy page, a passive house of flats (subsidy type 1, Wohnungen im Geschossbau) with a low energy index cannot open the eco dialog, because the eco button stays disabled. Flats reckon eco points, so the button should be enabled for them too.

In the lowest energy-index band of the visibility logic, income is locked, the low-energy checkbox ends up disabled, and pb_Oeko is enabled only when Vorlage.CurrentFoerderTyp is 2 or higher. That excludes type 1, which is flats, even though flats reckon eco points. So a passive house of flats at an energy index such as 8 gets a dead eco button. The fix lowers the threshold to 1. That keeps type 0 and anything below it disabled, as before, and leaves the other bands alone. The summary comment above the method has to say "type 1 (flats)". A sibling control in another page uses the same band logic with a "< 2" check, so it needs the same correction and doc update to keep the two pages consistent.

The test should set CurrentFoerderTyp to 1 with a passive-house Av and an Ekz of 8, build the page for each relevant Stichtag/Vorlage pair, and assert that pb_Oeko is enabled. Type 0 probably still deserves a look to confirm it stays disabled.